The player inventory class is hard to read and maintain. Its two static event backing fields have meaningless two-letter names. In `RemoveItem`, the amount being removed is called "rate" and the amount held is called "rate2". Local variables elsewhere are named generically (`num`, `array`, `jSONObject2`), and one item-category check compares against a bare `0`. Anyone touching inventory, events or serialization has to work out these meanings again each time. Give everything descriptive names and drop the redundant copies. Behaviour, public signatures and the serialized JSON format must stay exactly the same.

Right now `PlayerItems` keeps its two static delegates in fields called `ki` and `kj`. `ki` backs `ItemsUpdatedEvent` and is invoked by both `callEvent` and `OnItemsUpdate`. `kj` is the extended handler that receives name, count and object. `OnItemsUpdate` calls it only when the name is non-empty, the update isn't free and an object is supplied. None of that is visible from the names. I'll call them `itemsUpdated` and `itemUpdatedExtended` so each event accessor and each call site plainly says which delegate it touches. The synchronized add/remove accessors stay as they are.

`RemoveItem` is the worst spot. The parameter `rate` is really the quantity to remove, and `rate2` is how many the player holds. The logic is simple but reads like a pricing calculation. If the stored count is less than requested it returns false. For "ruby" it tracks the spend. If the counts are equal it removes the key, otherwise it subtracts. Then it fires `OnItemsUpdate` with the negated amount. Renaming these to `count` and `have` makes every comparison read naturally. Renaming the parameter is the one change that can reach outside the file. Positional callers such as `pay` are unaffected, but any caller elsewhere that passes `rate:` by name would stop compiling. I need to search the project for that before settling on the name.

The rest is local naming. In `Serialize` and the deserialize path, `jSONObject` becomes `json`, and the per-item object in the loop becomes `entry`. In `itemsKeys`, `array` and `num` become `keys` and `index`. In `totalCount`, the accumulator becomes `total`. `Enought` and `pay` each copy their `items` parameter into a local `array` and loop over that. The copy is pointless, so they can loop over `items` directly. I'm leaving the manual enumerator/try/finally loops alone rather than turning them into plain foreach. Their behaviour is the same either way, and keeping them keeps this change purely about naming.

The one edit that is not just a rename is in `totalCount`, where `itemType.category != 0` becomes a comparison against `ItemCategory.COIN`. The surrounding logic counts everything except the zero category and tools, so coin is probably the zero member. I have to confirm in the `ItemCategory` declaration that `COIN` really is 0, whether by explicit value or by declaration order. If it isn't, this edit silently changes what counts toward `TotalCount`. If the enum turns out differently, I'll use whichever member is actually 0 instead.

Nothing else in the file should change. The serialized field names "type" and "count" stay the same, as do the `Statistics.TrackEvent` arguments and the statistic tag passed from `pay`. Saved data and analytics therefore keep working. The fields are private, so I don't expect other code to reference `ki` or `kj`, though a quick search costs nothing.

Tests should pin down behaviour rather than names. `RemoveItem` should return false and leave the count untouched when asked for more than is held. It should delete the key when asked for exactly the held amount, and leave the difference otherwise. Both event subscribers should fire, the extended one with the negative amount. `Serialize` should produce the same string for a given inventory and round-trip through the load path. `totalCount` should exclude coin and tool items and include everything else. `Enought` and `pay` should behave as before for multi-item price arrays.